When the heuristic AI faces a mana payment it cannot complete, its final fallback can choose from the wrong set of actions, so it may pick the wrong move. It should fall back consistently on the legal actions it was given and choose Concede only when nothing else is legal.

The final fallback in HeuristicStrategy runs when no decision was made. It prefers PassPriority, then the first action that is not Concede, with Concede allowed only when it is the sole option. That chain reads from `legalActions`, while the rest of the method, and the `legal` list handed to AnswerRequest, work with `legal`. Probably these are different collections. If so, the fallback can return an action outside the set the heuristics judged, and the "only Concede" check counts the wrong list. The fix is to point all three references in that expression at `legal`. I am keeping the existing preference order rather than adding special handling for payment requests, because the fallback already encodes the intended policy.

The test should build a PayMana request whose only options are CancelPlay, a mana ability, and Concede. It should assert that the first call returns CancelPlay and the second returns the mana ability, so Concede is never chosen while other actions exist. I should rename the test to mention payment requests.